In the loop that fills the fishing rod dialog's front-page buttons, the local variables are named `item2` and `item2Object`. The names say nothing about what they hold: the rod's enum value and that rod's item parameters. Anyone reading the equip check, the broken check, the icon reload or the `SetItem` call has to work out what "item2" means, and it is easy to mix it up with `item`, the dictionary entry. Please give these locals clear names. The dialog should behave exactly the same.

In this loop, `item` is the current dictionary entry and `item.Key` is its name. That name goes through `GameController.GetItemNameByName` to produce an `ItemList` value stored in `item2`. That value is then used in several places. It is compared with `FishingController.sInstance.m_UsingRod` to set the "Check" mark and to decide whether to hide "New". It is passed to `FishingController.GetRodParam` and `GameController.GetItemParam`. It is handed to `SpriteUtility.SetItemSprite3` and to `FacilityButton.SetItem`. The result of `GetItemParam` is held in `item2Object`, and only its `ObjectId` is read, to build the "Item" plus four-digit texture name for the reload check. So the value is always a rod, and the companion object is that rod's item parameters.

I will rename `item2` to `rod` and `item2Object` to `rodItemParam`. `rod` matches `m_UsingRod`, the field it is compared against, so the equip check reads naturally. `rodItemParam` says where the object comes from and keeps it apart from the existing `param`, which holds the `FishingRodParam.Param`. I considered `rodParam`, but that would be too close to `param` and to `GetRodParam`, which return a different type. I also considered renaming `item` itself. But `item.Value.count` and `item.Key` are clear enough for a dictionary entry, and leaving them keeps the change small.

This is a local-only rename, so no other code needs to change. The one thing to confirm is that neither `rod` nor `rodItemParam` is already declared in the enclosing method or loop scope. C# would reject a clash with a compile error rather than silently shadowing a name, so I should look over the surrounding method before settling on the names. Every use has to be updated together: the two comparisons against `m_UsingRod`, the `GetRodParam` and `GetItemParam` calls, the texture-name check, `SetItemSprite3`, and `SetItem` under `resetUIStyle`. Any use I miss will not compile, which is a useful safety net.

No behaviour changes, so no new test is needed. If a dialog test exists, it should still show the same things as before: the check mark on the rod in use, "New" hidden on the equipped rod, and the correct icon texture for each rod's ObjectId.